Every database call in the web service objects gets its transaction handle by downcasting the current session to PBSessionBase and then reading rtthis. The cast is written several slightly different ways, sometimes within one method, and it ties each call site to that concrete session class. It adds noise to code that is already hard to read. If the session is ever something other than PBSessionBase, the failure would be a cast error at runtime rather than something the compiler catches. I want every insert, delete, select, update, commit and rollback to take the handle straight from the current session, in one uniform form, and behave exactly as it does today.

In this request object, the stop-booking and resume-booking paths each turn off AutoCommit on the application's sqlca. They get a transaction handle from ((PBSessionBase)PBSession.CurrentSession).rtthis and run an insert or a delete through PBSQL. Then they either commit or roll back depending on whether sqlca.SQLCode equals 0. The commit and rollback calls each repeat the same downcast, with an extra pair of parentheses that the handle assignment does not use. So there are two spellings of the same expression in six places here, and more of the same in the timer-entry, notify-entry, admin and traveller objects.

The cast exists only to reach rtthis. The change rests on one assumption: the declared type of CurrentSession exposes rtthis itself, so reading it directly compiles and gives the same handle. I still need to confirm that against the session class before touching the call sites. If that member is not reachable through the declared type, dropping the cast would just break the build. Other ways to tidy this up are possible, such as caching the handle in a field or wrapping it in a helper. I am not taking them. A cached handle could outlive the session it came from. A helper adds a new name to every generated-style file for what is really a property read. Reading CurrentSession.rtthis at each call keeps the handle fresh per call, just as it is now.

I am deliberately leaving the name qualification alone. This file refers to PBSession unqualified, while the other objects spell out Sybase.PowerBuilder.Web.PBSession. Changing that is unrelated and would widen the change for no gain. The local variables transactionHandle0 and transactionHandle1 also stay. They are still used by the Insert and Delete calls.

Behaviour must not move at all. The SQLCode checks stay as they are. On failure the status still comes back as the database's own SQLCode. The error text is still read before the rollback. The delete path still reports a missing row through the failure branch, because the database usually returns 100 there, not 0. None of that depends on how the handle is obtained. The only risk is if the property on the session type has different semantics from the one on PBSessionBase. It probably does not, but I want to check that it is the same member and not one that hides it.

The same edit has to land in every place that uses the cast. That includes the timer and notify writers, the admin status update with its select, update, commit and rollback, and the traveller insert and select. Files beyond those need a search for any remaining PBSessionBase cast, so nothing is left half converted. Once no call site uses PBSessionBase, some using directives may become unnecessary. I would check that rather than assume it.

A test should pin down the two outcomes of each path against a real or fake transaction. A successful insert should commit and return status 0 with "Success - booking has stopped". A successful delete should commit with "Success - booking has commenced". A failing statement should roll back and return the SQLCode and SQLErrText. The build itself confirms that the direct property access resolves, and a search confirms that no casts remain.